The checks for whether a project's submitted (送审) or audited (审核) quantities are split into more than one period sit away from the settlement period check. They belong with it, where callers expect the period predicates, and the descriptions should be accurate.

In this file, IsJsfq answers whether the settlement is split into periods, using JsfqNum() > 1. Its summary speaks only of pricing by periods. The matching predicates for submitted and audited quantities, IsSsfq and IsShfq, live in the node-state extension class. That class is being renamed to GcJsshExtension, and its summary on IsJsOrSh wrongly claims to cover "submitted / audited quantities by periods". I'll move IsSsfq and IsShfq next to IsJsfq, keeping the same logic: SsfqNum() > 1 and ShfqNum() > 1. I'll update the summary so it covers all three, and trim the stale wording from the other class.

Both classes are static extensions on ZaoJia_GcBase, so leaving a copy in both places would make the calls ambiguous. Each method has to live in exactly one class. Callers resolve through extension syntax, but any file that only imports the old namespace probably needs the Jssh namespace added; that still needs a look. A test should check that one period gives false and two periods give true for each predicate.